The headless runner taps each named key for only a few frames, so a scripted session cannot keep a key down for a stretch of game time. That means it cannot make the player walk or run any distance in the new gameplay scene, such as Rast's room. I want a stdin line that holds one key for a given number of seconds of game time. The runner's summary doc should describe it next to "wait S".

Today ReadLines splits each stdin line into words. A "wait S" line sets frameCount to S divided by Time.FrameLength, rounded. Any other line queues every word as a key. Each key is dequeued in turn and pressed with Input.Press, and frameCount is always set to 3, so every press lasts three frames. To test movement, for example so GameLog reports the player walking or running, I need one press to last a chosen time. I'll accept exactly three words starting with "hold". The key goes on the queue and the seconds become a frame count, converted the same way "wait" does it. That count is stored in a new holdFrames field. When the key is pressed, frameCount takes holdFrames if it is positive, otherwise 3. holdFrames is then cleared so later taps go back to three frames.

I keep it to the same queue rather than adding a second timer, so the release path stays as it is. There is an edge case. If a hold is read while earlier keys are still queued, the longer time attaches to the next key dequeued, not necessarily the held one. That probably needs a look. A hold shorter than half a frame rounds to zero and falls back to a three-frame tap. A test should check that "hold RightArrow 1" keeps the key down for about 1/FrameLength frames, and that the next tap lasts three.